Several test files each keep their own private helpers for finding the number of the tappable line just above or just below a line of rendered screen text. The copies have drifted apart: this file's versions match a bracketed number anywhere on a line and call the "below" lookup After, while the others only accept a number at the start of a line. Tests should find tiles, buttons and switches next to their labels by one shared rule, so that screen lookups behave the same in every test file and a fix only has to be made once.

Right now this file defines two static helpers. After splits the rendered screen into lines and uses Array.FindIndex to find the first line containing the text, asserting that it exists. It then returns the first bracketed number on any later line. Above finds the same first line and walks backwards for the nearest bracketed number. Both use the pattern `\[(\d+)\]` with no anchor, so a bracket-and-digits sequence anywhere in a line counts, including one inside a label's text. The other test files carry their own Above, and one of them a Below as well, and they all use `^\s*\[(\d+)\]`, which only takes a number at the start of a line, after indentation. That is probably where the renderer puts a tappable element's number.

The cause is plain duplication. Each file grew its own copy, and this one was written differently from the rest. My plan is to give the shared harness, which already offers Number and Start, a public Above and a public Below. Every caller then uses those, and each private copy goes. The anchored form should be the shared one because two files already agree on it and it cannot mistake bracketed text inside a label for a tappable number. Keeping this file's unanchored After as the common version would spread the looser match to every test.

Behaviour shifts slightly at the edges, so I want to check it. The shared Below checks the match before setting `seen`, so a tappable line holding the text itself is never returned. That matches After starting at i + 1. The shared Above records a number only after its text check, so it also skips the line that holds the text. It differs from this file's Above in one case: when the first line holding the text has nothing tappable above it, the shared version keeps scanning for a later line holding the text that does. The local version throws in that case. When the text is missing entirely, the local Above also just throws "Nothing to tap above", since its index is -1. The shared version throws the same kind of message. After's explicit "No '…' on the screen" assertion goes away, and a missing label now shows up as "Nothing tappable below" along with the whole screen. That is still clear enough.

Every call in this file moves over: Add, the five BOOKNOW taps including the one in RootTintWithSlot, and the basket removal that looks below "with Ben". After becomes Below, which names the direction to match Above. The other files lose their copies in the same way, and their calls for the sundries "+" button, the privacy policy tile and the gift card switches go through the harness. Once the helpers are gone, the Regex import in each test file may no longer be used. That needs a look, though the harness itself now needs it.

One risk in this file is the unanchored match. If the basket or services pages render a bracketed number mid-line before the real tappable line, the anchored version could land on a different element. I expect the numbers sit at line starts as elsewhere, but the services and basket tests are what will show it.

The tests that matter already exist: booking flows, basket removal, sundries, gift cards and the about page should pass unchanged. Small checks of the shared helpers on a hand-written screen string would be worth adding. They should cover a label with bracketed digits in its text that is not taken as a number, a text line with nothing tappable above or below it that throws, and the rule that the line holding the text is never its own answer.